When I save an inventory-loss voucher from its edit screen, the header values I typed (voucher date, the warehouse the loss came from, the related employee and the voucher maker) don't land where the voucher list expects them. After a new save or an edit they come back blank or stale in the list and don't save with the voucher. The loss edit screen should write its header under the same field names the voucher list and grid use, so loss vouchers round-trip correctly.

The loss edit form builds a header row for the shared voucher table `AppUtilities.WarehouseHelpers.VoucherProperty.mDT_voucherMain`. It does this in two places: once when it adds a new voucher with `NewRow`, and once when it edits by looping over the rows and matching `StockVoucherID`. Both places write the date to "ShippingDate", the warehouse to "OutStockName", the employee to "RelateEmployeeName" and the maker to "VoucherMakerName". Those look like names from a shipping voucher. The loss screen's table probably uses "StockVoucherDate", "LossWarehouse", "RelateEmployee" and "VoucherMaker" instead, given that the shared helper saves lines under the grid's names. So either the writes go to columns the list never reads, or they fail outright if the columns don't exist.

I'll rename the four keys in both blocks to match the loss voucher's columns. I'm leaving "StockVoucherID", "RelateStockName", "VoucherType", "Remark" and "insert_time" as they are. I could add aliases or map names inside the helper, but that hides the mismatch rather than fixing it. The schema is defined elsewhere, so I still need to check that `mDT_voucherMain` really declares those four names on the loss path. I also need to check whether anything else reads the old names for loss vouchers, such as the save routine, the list form or a report.

A test should open the loss edit form and save a new voucher. It should then assert that the row in `mDT_voucherMain` has the date, warehouse, employee and maker under the new names. It should do the same for an edit of an existing ID, because the edit path calls `AcceptChanges` inside the loop and could hide a missed column. Ideally it also reads the saved record back from the data file, the way the unit-screen test queries the database.